The DemoShooting helpers are scattered across its partial-class pieces. The one-step prefab index wrap and the turn-toward-a-point routine sit beside an unrelated zero-wrap variant instead of with the startup and aiming code that uses them. They should live with that code, behave exactly as they do now, and leave the class still compiling as one type.

This piece of DemoShooting holds StepPrefabIndexWrap, RotateTowardPoint and StepPrefabIndexWrapZero. StepPrefabIndexWrap adds addSign to PrefabIndex. Past Prefabs.Length - 1 it resets to 0, and below 0 it goes to the last index, with no carry-over. RotateTowardPoint rebuilds AimDirection and TargetRotation from the world-space offset. It then lerps with t of 12, which Quaternion.Lerp clamps to 1, so the object snaps onto the target. I'm moving the first two into the other partial piece, where the startup code calls StepPrefabIndexWrap(0) after picking UiScale from Screen.dpi. This is a relocation, not a rewrite. A partial class cannot declare the same method twice, so the definitions here have to go in the same step, or the build fails on duplicate members.

StepPrefabIndexWrapZero stays here untouched. I'm not merging it with the one-step wrap, because its edge behaviour may differ, and I'd rather not change semantics in a move. The bodies, including the doc comment and the clamped lerp factor, carry over unchanged. Only the indentation changes to match the destination file's style. A test should pin down that with 5 prefabs, 4 + 1 gives 0 and 0 - 1 gives 4. It should also check that one RotateTowardPoint call leaves the object facing the destination. Any other piece that calls these helpers probably still resolves, since the class is the same, but that is worth a look.